When a graphic frame shape with a text link is created on a sheet, it is built from the shared stored text-link model, not from its own copy. Later edits to the new shape can then change the stored model or other shapes. Each on-sheet shape should get an independent model, as the other shapes do.

In Create, when _textLink is set, a clone argument of false returns _textLink.Clone() and true returns the stored _textLink itself. CreateOnSheet calls Create(OwnerWorksheet.Workbook, true). So the new GraphicFrameShape has shape.Apply run on the very model this object holds. Anything the applied shape later does to that model reaches back into the stored one, which probably also affects any later creation from the same source. The comment above the branch calls the flag inverted, but the note I am writing says other shapes read it the same way. So the bug is the call site, not the flag's meaning.

I'll pass false in CreateOnSheet so it gets a copy, and reword the comment so nobody "fixes" the flag itself. That would break whatever callers rely on true meaning no copy. Other callers of Create still need a check. A test should create the shape on a sheet, change its text-link data, and confirm the source's stored model is unchanged.